Some locals in the data layer carry placeholder names with numeric suffixes. One example is the stack trace captured when usp_TimeRecordsGet is called with a blank parameter. Such names hide what each variable holds. Give them descriptive names so the code reads clearly, with no change in behaviour.

Where usp_TimeRecordsGet is guarded, the code checks whether the formatted parameterDate string is null or empty. If it is, it builds a System.Diagnostics.StackTrace into a local called stack1. That stack trace is formatted into the message of an Exception, which goes to Log.Error. The "1" suffix means nothing, since there is no second stack trace nearby. The same placeholder habit turns up elsewhere in the project: icon1, prm1 and security2 get the same rename alongside this one. I rename the local to stackTrace so it says what it holds. I am not touching the odd guard condition, because this is a naming cleanup only.

The variable is local and used only in the Log.Error call right after it, so the rename stays inside that block. The logged text and the exception message stay the same, because String.Format still receives the same object. No test should change. A build is enough to confirm that no reference to stack1 is left.